The StoryTasks script file, along with many others across the modules, carries `using` directives for namespaces it no longer references, such as Shop, StoryTasks.VOs, TaskStateProvider, TaskEvaluators, TaskData, TransitionCurve, DataProvider and ModuleInitializerCore. These stale imports add noise, hide the file's real dependencies and keep unneeded coupling between modules. Every file's imports should list only what it actually uses.

This file in the StoryTasks.Scripts namespace imports several namespaces it probably no longer references: Shop.Scripts, StoryTasks.VOs, Tasks.TaskStateProvider, Quests.UserInteractions.TaskEvaluators, Tasks.TaskData, TransitionCurve, Services.DataProvider and Services.ModuleInitializerCore. The same kind of leftover shows up in many sibling files, so I'm cleaning the whole set at once. I'm keeping Cards, Cards.Messages, Tasks, TaskIconProvider, Tutorial, User, Core.Service, Sound, Utils, Helper and the Logger alias, because those still look used.

I'm removing the imports by hand rather than with a blanket IDE cleanup, because the removals have one real risk. Dropping a namespace can make a short type name resolve somewhere else, or leave it ambiguous. That already happens in the Tutorial file: after StoryTasks.Managers goes, its Navigator property needs the fully qualified GalsaNia.Quatatia.Navigator. I need to check that nothing in this file depends on an extension method or attribute from a removed namespace, since those fail quietly or only at compile. The check here is simply that the project still compiles without new warnings. Runtime behaviour should not change.